The form's tests only cover the easy paths, and three user-visible behaviours go unchecked. First, garbage typed into the output IO box while the board is reporting should end up read as 0, and the Set button should then send 0. Second, editing a point in the path grid should work the way a user does it, by typing and pressing Enter: the edit should stick, the path should redraw, and the committed row should be a whole point. Third, after a wander task, a P2P task should drive the form's own points, not the point wander left behind.

Today the output IO test clicks btnSetOutputIO, sees "0" in txtOutputIO, and sees the output start with "motion: SetCustomDOUT(0)". Nothing checks what happens when the box holds non-numeric text. I want the test to put "abc" in txtOutputIO and pump for 300 ms so the board's report can land. After that, the box should read "0". A fresh mark on h.Out and another click should then still produce "motion: SetCustomDOUT(0)", so bad text can never become a command.

The path grid tests in the other test files used to raise OnCellEndEdit by hand. That skips the real editing control and the Enter key, which is exactly where Mono acts differently. To drive a real edit, the helper gets EditCell. It shows the grid's tab, sets CurrentCell, calls BeginEdit and sets the editing control's text. It then sends a WM_KEYDOWN for Enter through PreProcessMessage. The Click helper's tab walk moves into a shared ShowTab so both helpers use it.

With that in place, Job12 edits row 0, column 1 to "0.5". Enter in the single start row moves onto the grid's new row, and Mono commits a row there, so the next edit draws the path with it. The test asserts that pictureBoxMap.Image changes. It then edits column 0 to "-0.5" and checks that the bound DataTable's row 0 holds -0.5 and 0.5, so the Enter did not throw the edit away. It also checks that row 1's ForwardSpeed is 0.3, meaning the committed row is probably a complete point with its default speed, not an empty row.

The wander test gets a new name and adds a point at (-1.0, 0.4) first, so the form owns two points. Wander runs as before until GPS x passes WanderDistance, and grid row 0 should still lead the robot. After stopping, it selects task index 0 and clicks P2P Go. The DataTable should again have two rows with row 0's x at -1.0, and lblP2PStatus should reach "P2PGo". How the form keeps wander's temporary point apart from the user's points still needs a look on the form side. One edge case matters: stopping wander must not leave its point in the table. The other test files also add checks for the DC-in label going back to "NotUsed" and for bad map ratio text, matching the form's new TryParse fallbacks.